The reservation controllers are hard to read and risky to change. Local lists are named things like `ff`, `ffStatus` and `fa`. A variable called `contractId` actually holds a whole contract. The reservation repository field is just `_e`. Special values such as person −2 and group types 2 and 5 are written as bare numbers. Anyone reading or fixing the food-request code has to guess what these mean. I want the code to use descriptive names and named values throughout, and the behaviour must stay exactly the same: the same reservations, contracts, status histories and messages as today.

In the action that builds food requests for a date range, the code collects new reservations in a list called `ff` and their status-history rows in `ffStatus`. For a "no food" booking (meal 0) it looks up an active contract for the restaurant on that day. It stores the result in `contractId`, although the lookup returns the whole `TblContract` and the code then reads `.Id` from it. Every reservation gets `Person = -2`. After the group is saved, each reservation is stamped with the group id and inserted through `_e.InsertRange`. One history row per reservation goes into `ffStatus` and is inserted through the unit of work. None of this is wrong, but the names hide the intent. The −2 is a magic marker whose meaning the reader has to know already.

I am doing a naming and readability pass and not a logic change. I'll rename `ff` to `reservations`, `ffStatus` to `statusHistories`, and the loop variable `food` to `reservation`. The local `fStatus` becomes `statusHistory`, and `contractId` becomes `contract`. I'll replace the literal −2 with `(int)Classes.Person.Unavailable`. This matches the style already used elsewhere for `Contract.Unavailable` and `TblReservationGroupType`. The contract filter casts `a.Status` to int before comparing with 1. `Status` is probably already an int, so the cast adds nothing, and I'll drop it. I still need to confirm the property type so the comparison and the query translation stay the same.

One option is to introduce helper methods or restructure the nested loops, since the code invites that. I'm holding back: mixing restructuring with renames makes review harder. The point here is that behaviour stays identical. For the same reason I keep the contract lookup's filter, the error message text, the `DenyGet` JSON responses and the order of the inserts and `SaveAsync` as they are.

Renaming `_e` to `_reservationRepository` means the field declaration and the constructor assignment must change too. The same field is used in the letter-reservation controller's `InsertRangeSync` call, so that has to move in step. In the other controllers I'm also replacing the group-type literals 2 and 5 with `TblReservationGroupType.Letter` and `TblReservationGroupType.Delayed`. I'm renaming the leftovers `fa`, `tblResMeals` and `ltlMeals`, and inlining the throwaway message variables plus the unused `count` in the shift-worker flow. For this to be safe, those enum members must carry exactly 2 and 5, and `Classes.Person.Unavailable` must equal −2. If the person value isn't defined yet, I add it with that value.

The main edge case is the mapping of these named values. If any enum value differs from the old literal, rows would be written with the wrong person or type. Temp-group cleanup would then silently miss existing drafts. I'll also check that no remaining reference to `ff`, `ffStatus` or `_e` survives in the partial classes. A stale reference would fail at compile time, so that part is cheap to verify.

A test should pin down the observable results. A meal-0 request over a date range should produce one reservation per day, each with Person −2, Food 0 and the contract id of the active contract. Each reservation should get exactly one status-history row pointing at it. When no active contract exists, the same error message should come back. It would also help to assert that the temp-group cleanup still finds groups of type 2 and 5. That confirms the enum values match the numbers they replace.